On the credit note screen, editing a line (for example its credit quantity) does not update the note's header totals, at least when running under Mono. Loading a new note or pulling up an invoice also leaves the header editors showing stale values. The header totals and fields should refresh whenever a line changes or the header is filled in, so users see correct amounts before saving.

Today the form hooks `CurrencyManager_ItemChanged` to `bsCreditNoteLine.CurrencyManager.ItemChanged` and relies on it to recompute header totals. Under Mono, CurrencyManager raises ItemChanged only for whole-list changes, so an edit to a single line never reaches the handler. The line entity is also being made to implement INotifyPropertyChanged, so the binding source can now report per-item changes. The header entity raises no change events, though. Values set on it in code, whether by the handler, the new-note path or the invoice lookup, are not picked up by the bound editors.

I am keeping the existing handler and not rewriting the totals logic. I also subscribe to `bsCreditNoteLine.ListChanged`. For `ListChangedType.ItemChanged` I build an ItemChangedEventArgs for `e.NewIndex` through reflection, because its constructor is not public. I pass that to the handler and then call `bsCreditNoteHeader.ResetBindings(false)`. On .NET, where ItemChanged does fire per item, the handler will probably run twice for one edit; that looks harmless if it only recomputes totals, but it still needs a look. The new-note and invoice-found paths also need `ResetBindings(false)`. A test should edit one line's quantity and check that the header total shown changes. It should also load an invoice and check that the header fields show its values.